The kitchen tests stop once the food is cooked. J36 checks that toast on the toaster cooks, plays its sounds and pops up, and J38 checks that food in the microwave cooks and the door opens. Neither checks that a player can then take the food back out, so a toaster or microwave that keeps hold of its food would still pass. The stacked-bun check also misses part of the bun's picture. On top of that, Dad on the second floor, beside the x-ray, now falls ill shortly after the visit. His sounds then land in the kitchen tests' recorded sounds, and those tests should only hear the kitchen.

Right now Kitchen.Start starts play, visits Floor2 and clears Play.Sounds at once. The character tests now say that Dad falls ill like the kid, and Start's new summary places that Dad by the x-ray on the second floor. His illness comes a little after the visit, so his sounds can still arrive after the clear. J36 filters its sounds to those starting with "Toa", but other kitchen tests may read the whole list. So I want Start to wait 1.1 s before clearing. Then every kitchen test begins once Dad is already ill and records only the kitchen's own sounds. Waiting inside Start is simpler than adding a filter to every test. I'll write the reason into a doc comment on Start, because a bare wait there looks arbitrary.

The shared wait also pushes every kitchen test later in game time. Any test that counts on an early timer, such as the kid falling ill at 2 s, probably needs a look. The kitchen tests I'm changing only measure time relative to their own actions, so they should be fine.

For J36, after the toast pops up with "ToaterDown" and "ToasterUp" and the toaster is off, I put the toast at (-12.5, 12.5, 0). I then assert its x is -12.5 to three places. If the toaster still held it, the toast would stay at the slot. For J38, after the door opens and the pizza has its one steam child, I put the pizza at (-3, 12.5, 0). I then assert its parent is no longer oven.holder, which is the direct way to show the oven let go. Both test names gain a phrase saying the food is taken out.

In the burger test, the bun's spriteImg is already checked to be active once cheese is stacked on it. I'll also check that its child "A" is active, because the picture can look wrong if only the parent turns back on. The other tests' changes are more background: a Play helper for dragging to the right end of the level, snack setup in the scene builder, and the x-ray test moving upstairs. They share Floor2 with these tests, so I'll keep the kitchen coordinates at y 12.5, the same height as the kitchen objects.